The TX-only test group is meant to have the tester withhold its Accept so the device's reaction to a missing Accept can be exercised. Today it suppresses a vendor response instead, so the scenario never actually runs and the test checks the wrong behaviour. The group should suppress the Accept packet, both in the single suppression and in the count-of-3 form, with the rest of the group unchanged.

This method builds a TX-only message group. It first calls ConfigNotToSendPkt and then CfgCnt_Not_To_Send_Packet with a count of 3, copying m_databuffer_PDC into a FwMsgCfg right after each call. It then adds a disable/enable of device communication, 500 each. Both suppression calls pass MsgType.VENDOR_RESPONSE, so the tester drops a vendor response and still sends its Accept. That is the cause: the wrong message type is passed, and the doc comment repeats the same mistake. The fix is to pass MsgType.ACCEPT to both calls and reword the summary to say the tester's Accept is suppressed. Changing only one call would leave the group contradicting itself.

I keep VDM_CMD.ATALIENTA as the third argument, since both calls take that parameter. For an Accept it probably has no effect, though I should check how the config routines encode it for non-VDM types. The copy order around the overwritten m_databuffer_PDC stays as it is. A test should check that both serialized configuration entries carry the Accept type, that the count is 3, and that the enable/disable entries that follow are unchanged.